Killing an enemy never reaches the run's event system today. Kill-count achievements, such as the one for killing the mini-boss Thanagers, can therefore never progress. Every non-player death should be reported to the run, with who died, their tags, and who killed them.

In DamageReceiver, the death branch runs the killer's AdditionnalOnKillGroup when the offensive component is a ClassicFightComponent, then runs allToDoOnDeath. Nothing tells GameRunManager that an enemy died. The achievement list now registers a KillAllThanagersAchievement on EnemyKilledGameRunEvent, and the mini-boss prefab is tagged with the Thanager tag, so that event has to be sent from somewhere. The death branch is the one place every kill goes through. Sending it here covers all enemy types and avoids wiring each prefab's on-death actions.

I skip controllers whose controllerType is "Player", because a player death is not an enemy kill. I also skip the case where controller is null. The offensive side can be null, for example with environmental damage, so the killer's type, tags and controller are passed as null in that case. GameRunManager.singleton may not exist outside a run, so I call through it with `?.`. I send a count of 1. A test should kill a tagged mini-boss and check that one event arrives carrying its type, tags and killer. It should also check that a player death sends nothing and that a kill with no attacker still sends the event.